The MinoZa vehicle identity test feeds a stubbed VRM lookup reply that carries only the registration, make, model and an empty error message. Real replies also carry CAP network codes, so the path that handles those codes goes untested. The stub should look like a real answer, with at least one CAP network code, so the test covers it.

The test stands up a `WebService` whose reply is a SOAP `VrmLookupResponse`. Inside `VrmLookupResult` it holds `VrmCurr` AB12CDE, `CombinedMake` FORD, `CombinedModel` FOCUS and an empty `ErrorMessage`, each in the vrm2 namespace held in `ns`. No `CapNetworkCodes` element is sent. The lookup code probably reads that element as a string array. With nothing there it likely gets nothing or an empty list, so whatever depends on a CAP code is skipped, or fails, in a way the test cannot catch. I could make the production code tolerate a missing element instead. That would hide the gap rather than test the real shape of the reply.

So I add a `CapNetworkCodes` element, also carrying `ns`, holding one `<string>CAP1</string>`. The inner `string` element takes on the default namespace declared by its parent, which matches how an array of strings serialises. I leave the other fields, the `_server.Answering` stubs for WIN.VRM2.COUNTS and WIN.MOT.CHECK, and the `MinoZa_VehicleIdentity_QualaVelService` setting as they are. The test should still run the flow to the end with a code present. It is worth checking whether any assertion ought to show CAP1 being picked up.